When a player types initials for a high score and then deletes one before submitting, the deleted letter is still saved with the score. The saved name should show the deleted slot as blank ("-"), matching what the player sees on screen.

In VRMenu, the delete branches for each initial only blank the on-screen text (Letter1Text, Letter2Text, Letter3Text) and step currentLetter back. The backing strings Letter1, Letter2 and Letter3, which are probably what gets written to the ScoreName prefs on submit, keep the old letter. So typing A, B, C, deleting and submitting saves "ABC" while the display shows "AB". The fix is to reset the matching Letter field to "-" in each delete branch, next to the text reset. "-" looks like the placeholder for an unset slot, though I should confirm that against the field's initial value and the submit path. If the player types another letter afterwards, it overwrites the slot as usual.

For a test, I drive the real flow in VRTests. I start a game in the arena, set pc.Score to 420 and call GetHit(3, 1) so the score entry appears. Then I shoot A, B, C, "Delete!" and "Submit", and assert that PlayerPrefs ScoreName0 is "AB-". This pins down both that the deleted letter is dropped and the placeholder used for the empty slot.